When a user-details request is converted for the mail provider, the retention value from the incoming DTO is dropped. The provider therefore always receives 0, whatever the caller set. The user-details conversion should carry retention through, the same way the user-update conversion already does.

UserDetails.Convert copies almost every field from the core DTO: username, requirePasswordChange, tags, addTagsToAddress, uploadSentMessages, the encryption flags and so on. It skips retention, and its doc comment even says so, noting the value stays at 0 on a fresh instance. UserUpdate.Convert does copy retention, and its comment points out the difference. Any retention a caller sets on user details is silently replaced by 0 before the request goes out. The fix is to assign retention from obj next to the other scalar copies. I also drop the comment on UserDetails.Convert and trim UserUpdate's comment to just the note about mailboxes, because the comparison no longer holds.

I assign straight from obj rather than adding a default or a non-zero guard. A caller who explicitly sends 0 should still send 0, which matches UserUpdate. A test should convert a core UserDetails with a non-zero retention and check that the provider object carries that same value. It should also check that an explicit 0 survives unchanged.